Several settings members carry terse names that say nothing about what they hold. The maximum group count is `o1Max.nGrpS`. The flag for showing a completion message after an operation is `LocalSettings.bDiaFin`. Related members are spread across the forms as well: a dialog folder setting, feature flags for barcode, parse utility and templates, and a product-kind enum. This makes the code hard to read and to maintain. These members should get descriptive names that are used the same way everywhere. The group-name editing form should keep working as it does today: the same row count, form height, load and save, and confirmation message.

In the group-name form, `AppHelpers.o1Max.nGrpS` is used in four places. It sets the grid's RowCount. It decides whether the form grows to 95% of n1Scr when the value is above 10. It bounds the two 1-based loops that copy `AppState.q0GrpA(i)` into grid row i-1 and read it back. Separately, `SqlRowBuilder.LocalSettings.bDiaFin` controls whether the "保存しました。" box appears after a save. Nothing is broken in behaviour. The only problem is that these names are opaque, and they are shared with GroupFileCountForm, PrintSettingsForm and MainForm.

I'm renaming the members themselves to descriptive names, `GroupLimit` and `DialogFinished`, and updating every caller. I could add alias properties alongside the old names, but that leaves two names for the same thing and the old ones would linger. A straight rename lets the compiler find every reference I've missed, since each one becomes a build error. In this file the job is just swapping identifiers. The bounds stay as they are: the loop runs from 1 to the limit, the grid row is i-1, and the height threshold is the limit being greater than 10. One comment still mentions bDiaFin, and I'll update it to the new name. The other forms in the same sweep also change `qFolDio`, the `Features` flags and the `enmKndPrd.enmSKY` case. I'll still need to search the whole project for any remaining uses, including designer files.

There's little for a test to cover beyond behaviour staying the same. The form should still open with one row per group and grow taller only when the limit exceeds 10. A load followed by a save should round-trip `q0GrpA` unchanged. The confirmation box should appear only when the dialog-finished setting is on. A clean build is the main check.